Reading an upgrade file fails when a section has block numbers above 32767. Block numbers are 16-bit unsigned, so firmware sections with keys such as 65532 should give the correct minimum and maximum block range, not break the upgrade progress calculation.

VERSION_UPGRADE_PROGRESS scans the numeric keys of a section to find Minimal_Value and Maximal_Value. The keys are parsed with Convert.ToInt16, so any block number past 32767 throws an overflow. The block numbers are 16-bit, so keys up to 65535 are valid, and upgrade files with large block counts cannot be read. The fields are already int, so parsing with Convert.ToInt32 in both places, the first key and the later ones, is enough. I prefer this to switching to UInt16, because that would need casts and would change nothing about how the fields are compared. Non-numeric keys such as CRC are already filtered before this point, and that stays as it is.

In the test, I change FW_B's last key from 99 to 65532. I then assert that a progress built on "FW_B" reports 65532 as Maximal_Value. The FW_A assertions stay as a check that section boundaries still hold.